On the menu screen, the ad-status check at startup runs before the game knows whether the device is online. Separately, the restore for the "neogen_no_ads" purchase reads a different saved setting than it writes, so it never notices a restore that was already applied. Both should be consistent.

In the menu's startup block, after resetting the high-score particles, admob_next_show and replay_count, the code starts Check_ADS_Status(0, false). Nothing in that block assigns Network_Connection before the coroutine starts, so at that moment it probably still holds its default. I will set it just before starting the coroutine, from Application.internetReachability not equalling NetworkReachability.NotReachable. I am not adding a polling loop; the coroutine only needs a correct value when it begins. Other places that update the flag still need a look, to make sure they agree with this.

In the purchase restore path, no_ads_get is read from "neogen_no_ads", but the branch writes "no_ads". The read and the write use different keys, so the "already set" test never sees its own earlier write. Reading "no_ads" fixes this. A test should pin two things. First, with "no_ads" already at 1, the restore branch does not act again. Second, the flag is set before the coroutine starts.